Long profiles split into several strips on a layout come out wrong whenever the plot scale is not 1:1. The check for whether a strip's elevation range fits vertically, and the centring of the profile in its viewport, use the paper height even though the elevation range is measured in model units. Strips get cut too short or bleed out of their viewports. Each next strip is also placed too far along the sheet, or not far enough. Strips should fit and centre in their viewports and sit side by side on the sheet at any plot scale.

At each step, the loop that grows a strip takes the elevation range, (yhighguess − ylowguess), multiplies it by the vertical scale, and adds two units of scale as margin. It compares the result with availablepaperysize. That product is a model-space height, so comparing it with a paper height only works when the plot scale is 1. The same mismatch appears in the test after flooring ylowguess and in the centring step, which lowers ylowguess by half of the spare height. When I place the next strip, shifter advances by shift plus vpProfLabel1.Width. shift is a station length in model units, while the label width and xsizeplot are paper sizes, so that sum mixes units too.

The fix is to keep each comparison in one unit system. For the vertical checks I compare against ysizeprof, the model height left for the profile, and I do not scale the elevation into paper units. That keeps the existing scale and margin terms and the comments' worked example (12*10 + 2*10 = 140) valid as model-space arithmetic. For the horizontal advance I do the opposite. shifter is compared with xsizeplot, so it must stay in paper units, and I convert shift by multiplying it by plotscale before adding the label width. The comments change from "paper height" to "model height" to match.

I still need to check that ysizeprof is really derived from the paper height and plotscale, and that plotscale converts model to paper rather than the reverse. A test should use a plot scale other than 1. It should confirm that each strip's scaled range plus margin stays within ysizeprof. It should also confirm that successive viewports start at the previous position plus shift × plotscale plus the label width, and that the loop stops once shifter.X reaches xsizeplot.